In the double-tap hint, the two highlight circles (the large one and the smaller blue one) do not sit on the two points they are meant to mark when the screen differs from the reference size. They should land exactly where those points appear, so the hint points at the right places.

In the branch that shows the double-tap hint, `click` projects `punto1` and `punto2` with `MainCam.WorldToScreenPoint`, which gives screen pixels. It then multiplies x and y by `resizeRatio` and zeroes z before handing them to `ShowEvid`. The circles only line up when `resizeRatio` is 1. That points to `ShowEvid` probably expecting plain screen coordinates, or doing its own scaling, so the extra multiplication shifts the markers. I still need to check `ShowEvid` to confirm which it is.

My fix is to pass `sp` and `vp` straight through. The other option is to change `ShowEvid` itself, but other callers may depend on its current behaviour. Passing the points unchanged now also keeps their z, which is the depth from the projection. I expect `ShowEvid` ignores z, but that needs a look, and so does a point behind the camera, which would give a negative z. The `SetHUD` call is different. Its position is a layout value built from fixed numbers scaled by `resizeRatio`, not a projected point, so it stays as it is. A test should run at a resolution other than the reference one and assert that each circle's centre matches the projected screen point of its target.